The AT50SAW test suite does not cover printing. I want a test that opens the device, reads its data and presses PRINT. It should check three things: the main window is hidden while the print window is open, the print window shows the channel range 21-24 and the AUX value -10dB, and pressing BACK brings the main window back. The print window is not in this build yet, so the test should be present but skipped, with the reason stated. The reflection helpers should also be usable from the dialog-answering timer without pumping messages inside it.

Today `Invoca` looks up a non-public handler by reflection, invokes it, and then always calls `Pump(ms:=100)`. That pause is useful in `Open` after clicking the splash picture, because the product list form needs time to appear. But it makes `Invoca` unsuitable inside `Answerer_Tick`. That timer handler answers message boxes and the password prompt, and pumping the message loop from inside a tick would re-enter the answerer. So the password branch repeats the whole `GetMethod(..., BindingFlags.NonPublic Or BindingFlags.Instance).Invoke` call by hand. `Campo` spells out the same binding flags a third time.

I'll take the pump out of `Invoca` so it does only the reflective call. The only caller that relied on the pause is the splash click, so `Open` gets an explicit `Pump(ms:=100)` right after it. The product-list click no longer pauses afterwards, but after `f` is assigned it is followed by `Pump(Function() DeviceConnesso)` and `Pump(ms:=200)`, which wait long enough. With the pump gone, `Answerer_Tick` can call `Invoca(p, "MaskedTextBox1_KeyDown", p.MaskedTextBox1, New KeyEventArgs(Keys.Enter))` directly. `KeyEventArgs` is an `EventArgs`, so the optional parameter accepts it. I'll put the binding flags in a private constant used by both `Invoca` and `Campo`. While in `Open` I'll shorten `lista` to `l` and inline the icon lookup into the call, since the line is only used once.

I considered keeping the pump and adding a second helper with no pump for the timer. That would leave two nearly identical reflection helpers, and the pause belongs to one call site anyway. Making the pump explicit where it is needed is clearer.

For the new test I follow the pattern of the existing ones. Call `Open()`, then `f.ButtonREAD.PerformClick()` so the device data is loaded. Then use the `Con(Of FormPrint)` helper with `f.ButtonPRINT`. It probably registers a step in `Su` keyed by the window type name, so `Answerer_Tick` runs it once the print window is visible, and then clicks the button. I still need to confirm its exact behaviour. Inside that step I record one string into `Seen`: `f.Visible`, `w.TextBox1C.Text` and `w.TextBoxAUX.Text`, joined by spaces. Then I press `w.ButtonBACK`. Recording one combined string lets a single `Assert.Contains("False 21-24 -10dB", Seen)` check all three values, with no assertions running inside the timer callback. After the call returns, `Assert.True(f.Visible)` checks that BACK restores the main window.

The test has to be skipped for now. FormPrint.vb comes into the build with the AT40 window on the at40 branch, so the `Fact` gets a `Skip` reason that says exactly that. Someone merging that branch will know to remove it. Until then, the test file must still compile against `FormPrint` and its `TextBox1C`, `TextBoxAUX` and `ButtonBACK` members. I need to check whether the type is reachable in this build, or whether the test only compiles once the branch lands.

Edge cases: if the print window never becomes visible, the `Su` step never runs and nothing is added to `Seen`. The `Contains` assertion then fails with a clear message instead of hanging. The expected values 21-24 and -10dB depend on the simulated memory that `Open` plugs in for the chosen product. The test pins down the hide-while-printing and restore-on-BACK behaviour, as well as the values shown.